The GPSA application sources have picked up a pile of `using` directives that point at namespaces no longer present, misnamed or never needed. Examples are a bare `Interfaces` in place of `Agilent.CYVOTOR.Interfaces`, plus CommandExpress, SA acquire and metrology imports. These stop the GPSA files from resolving cleanly or bury the real dependencies. Each file should import only what it actually uses, so the project builds and its dependencies are readable.

This file starts with a long `using` block. It pulls in several Agilent.CommandExpress namespaces, `Agilent.CYVOTOR.Explorer.RunEnv`, the SA_Acquire_FW_API and Acquire components, `Applications.SA`, `Agilent.Metrology`, `Explorer.SpecAn`, and a bare `Interfaces`. The bare one probably resolves wrongly or not at all, because the interfaces live under `Agilent.CYVOTOR.Interfaces`. The sibling GPSA files are being brought onto that fully qualified name too. My fix is to replace `Interfaces` with `Agilent.CYVOTOR.Interfaces` and drop the imports this file doesn't use. I keep System, Cdf.Api, Utility, GUI, Applications.Common, FileManagement and the ApplicationComponents display, spectrum analyzer, marker and limit-line namespaces. I trim the imports rather than add project references back for stale namespaces, because nothing here needs them.

The risk is dropping an import that a type in the body still depends on, including extension methods or a name that quietly resolved through one of them. A type found in two remaining namespaces could also become ambiguous. I'll need to check the body against the new list. The other GPSA files get the same treatment. One of them also swaps a `static` import in for the GPSA_CorrectionFactors namespace and another renames `xr` to `BeginSingleEvent`, so those have to land together. The check that matters is a clean compile of the GPSA project with no missing-type or ambiguity errors.